Two local variables in the auto-update code have unclear names. The timer value shown when an update finishes is called `test`, as if it were left over from debugging. The server response body is called `responStr`, which is misspelled. Give both names that say what they hold, so the update and server-info handling are easier to read and maintain. Behaviour must not change.

When the auto-update state reaches auFinished, the code subtracts m_StartTimer from Time.realtimeSinceStartup, casts the result to int, and formats it into updateText through string 1003. The local holding that value is named `test`, but it is the elapsed time, so I am renaming it to `elapsed`. In the HTTP callback's Finished branch, `responStr` holds response.DataAsText. That value is checked for failure or emptiness, has a leading 0xFEFF or 0xFFFE character stripped, and is then passed to JsonMapper.ToObject. I am renaming it to `responseText`.

Both variables are locals inside a single method, so nothing outside these blocks refers to them. I will rename every use within each scope, including the BOM check, the Substring reassignment and the JSON parse, and make no other edits. The control flow stays the same, including the goto into the Error case and the JsonException catch. So does the int truncation in the timer message. Since nothing behaves differently, no new test is needed. A compile, plus one update run that checks the finish message and server-info parsing still work, should be enough.